Winning a second educate round pays the ad bonus more than once: tapping the ad-bonus button shows the rewarded ad repeatedly and stacks the reward. Each win should show one ad and pay one bonus, however often the pop-up is reopened.

`SetWindow` adds new onClick listeners to `bonus` and `adBonus` every time it runs. The old listeners stay in place. A comment even admits it must be called once per opening. The pop-up is probably reused, so on the second win each button runs the broadcast, the rewarded-ad call and the `AddBtnLsnOnCloseOnce` action once for every opening so far. I will clear both buttons' runtime listeners at the top of `SetWindow` and then add the fresh ones, including the close-once ones. This is better than a set-up-once flag, because `bonusAction` and `adBonusAction` can differ between calls and the closures need the current ones. `RemoveAllListeners` leaves persistent listeners wired in the inspector alone, so those need a check. `Pop_Riddle_AllRight` and `Pop_Educate_Fail` have the same stacking and need the same reset.

A test should play two wins and tap Btn_AdBonus on the second. It should then assert that the HP text reads "11" after that second chase, that "showRewardAd" appears exactly once, and that HeartPoint reads "16" afterwards.